Opening the datapoint explainer from the gap filling view no longer builds. The window is not resolved from here, and the UI state is created with arguments that no longer fit its constructor. Users need the explainer dialog to open again for the active chemical and its entry record.

Today the handler looks up the active structure's ChemicalRef through StateList.GetChemicalById and wraps it in a Chemical. It then creates a ToolboxUiState from the state list, the session's EntryPertinenceRecord, a null placeholder and the chemical, and shows a DatapointExplainerWindow centred on its owner. The window now lives in the Toolbox.Modules.DatapointExplainer.Views namespace, which this file does not import, so I add that using. The window reads ResultProducer and Chemical from the state and formats results with the client's formatter. The ToolboxUiState constructor now takes the document first, then the state list, the result producer and the chemical. So I pass StateList.Document at the front and drop the null.

Edge cases are handled by the window itself. A null producer or chemical gives an empty list, and a client without a formatter falls back to ToString. I still need to check that StateList.Document is set whenever a gap filling session is active. A test should check that the dialog receives a state whose Chemical matches the active ChemId and whose ResultProducer is the session's entry record.